When a subject is picked from the tree in the subsidiary ledger report, the title is read from the third space-separated word of the node text. Subject node texts are "code name", so there is no third word and the pick fails. The subject name should become the title and the ledger should load.

In the node-selection handler, SubjectNO and IsLastNode come from the pipe-separated Tag, at indexes 1 and 2. TileName, however, comes from e.Node.Text split on spaces and takes element [2]. It assumes every node text has at least two spaces. The node text is the SubjectCodeName, which has the form "code name" with a single space. Index 2 is therefore out of range, and an IndexOutOfRangeException is thrown before BindViewData runs. The fix is to take element [1], which is the name. A name that itself contains spaces would lose its later words, but that is the same split-on-space approach the common path builder uses.

That helper in the Common namespace builds the "Cash-Bank" style path from FullPath using names[2] and has the same wrong assumption. It needs the same correction to names[1]. A test should open frmSubsidiaryLedger, pick node 1001 in frmSelectSubject, and assert that the dialog does not fail. It should check that txtSubName shows 库存现金 and that the ledger query returns a single row for subject 1001.